Several DeviceAccessLayer files still import Ratatosk and Fuse namespaces they no longer use. At least one, Product.Utilities, appears to be going away or losing its types. The files should build against the reorganised Ratatosk library without stale imports, and the build output should stay clean.

This file imports CyveZo.Ratatosk.Product.Utilities and CyveZo.Fuse.DeviceAccessLayer.TransportStream, plus a FuseWCF alias for CyveZo.Fuse.Config.Wcf. As far as I can tell, nothing in the file relies on them any more. The type the file does need, probably a device-change notification helper that used to come through Product.Utilities, now seems to live under CyveZo.Ratatosk.Communication.Windows.DeviceChangeNotification. So I import that namespace directly instead of relying on the old utility namespace. The same Product.Utilities import turns up across the sibling DeviceAccessLayer files, so I clean all of them the same way rather than leave a transitive dependency on a namespace that is being emptied.

Before dropping the FuseWCF alias I need to confirm that no FuseWCF-qualified name remains in the file. Otherwise the build breaks. There is no behaviour to test here. The check is a clean compile with no new ambiguity errors between Ratatosk and Fuse types that share a simple name.